Two problems in the document wrapper need fixing. First, `SavePDFA` accepts a `PDF_A_OPTIONS` value but never uses it, so whatever the caller asks for, the PDF/A output is the same. Second, the accessibility-extraction permission (`PermExtract_Accessibility`) does not round-trip reliably: a document that is loaded, saved and reloaded should report exactly the permissions, key length and encryption algorithm that were set. The same holds for metadata and for compressed saves of loaded documents. Callers configuring security or PDF/A output depend on these settings reaching the saved file.

Right now the private `Save` helper receives `bPDFA`, but both public `SavePDFA` overloads drop their `eOptions` argument before calling it. Nothing carries the options to the engine, so the PDF/A conformance settings a caller picks have no effect. `Load` and `Save` also each wrap a lambda that branches on `sPath != null`. One branch calls the path overload of `Engine.Load`/`Engine.Save` and the other calls the stream overload through `CIStreamWrapper.Create(pStream)`. That is two code paths for what should be one operation, so any fix I make to one could miss the other.

For the options, I'll give `Save` an extra `PDF_A_OPTIONS eOptions = 0` parameter and have the two `SavePDFA` overloads pass their value through. When `bPDFA` is true, `Save` sets a "PDFAOptions" property on the native object before saving. The engine already reads and writes most document state by named property, so this fits better than widening the save signature again. Non-PDF/A saves skip the set entirely, which leaves their behaviour alone, though a value set by an earlier PDF/A save stays on the object. I still need to check that the engine side actually reads "PDFAOptions" during a PDF/A save.

To remove the branching, I'll call single `Engine.Load` and `Engine.Save` entry points that take both the path and the stream. The stream is wrapped only when `sPath == null`, otherwise null is passed. That keeps one code path for both sources, and the progress wrapper, signature wrapper and password-root cleanup in the `finally` blocks stay as they are. The edge case is a caller passing both a path and a stream: the path wins, as before. Passing neither means both arguments are null, and the engine has to reject that. I'll need to confirm it does, and that these combined overloads exist with the argument order I'm using.

Every other permission property reads through `Engine.Get<bool>` with a "Permit…" key. The accessibility one used "PermitAccessibilityExtractContent", and I'm changing it to read via `Engine.Security<bool>` under the key "PermExtract_Accessibility", with the setter using the same key. The reason this one differs from its neighbours isn't obvious from this file alone. I'll check that the engine really exposes that accessor and that both directions agree on the key, or the setter will write something the getter never reads back.

The test changes pin down the behaviour that matters. A document encrypted with a user and an owner password, printing and accessibility extraction turned off, and AES chosen, is loaded with the owner password and saved again. The saved bytes must still fail to load without a password (PDF_BADPASS). They must load with the user password and report the same permissions, the 128-bit key and AES. Saving the user-loaded copy must throw PDF_DENIEDPERM. A metadata round trip checks that XMP set via `SetMetaData` survives a save and reload and can be read back through `GetMetaData`. The compression test now also saves a loaded document with `EnableCompressedSave` turned on, not just a new one.

It would also help to add a test that `SavePDFA` with non-default options produces output that differs from the default options, because nothing currently checks that the options reach the engine. I'll look at what other PDF/A tests exist before deciding how specific to make that assertion.